The spool-breaking code in SpoolBreakingService works, but it is hard to read and review. Local variables have meaningless names such as list, list1 and list2, and every lambda passed to LINQ is wrapped in an explicit System.Func cast. It is hard to tell at a glance which list holds the assembly member ids, which holds all document views, and which holds the view ids to delete. I want these methods to read clearly, so that later fixes to view matching and deletion are easier to review. Their behaviour must stay exactly the same.

Two methods need attention. BreakSpools disassembles every assembly instance with SelectMany over Disassemble and collects the member ids. It then calls RemoveSpoolViews and returns the member ids, whether or not any views were deleted. RemoveSpoolViews gathers every View in the document and, for each spool, picks the views that belong to it: those tied to the assembly, those whose name matches through NameStartsWithSpool, and sheets whose number equals the assembly name. It refuses to delete when the active view is among them and no open UI view would survive. Otherwise it drops null or invalid views and returns whatever Document.Delete reports.

The problem is purely readability. The names list, list1 and list2 say nothing about what they hold, and every lambda is wrapped in a cast such as (System.Func<View, bool>). It is unclear why those casts are there. They add a lot of noise, and the long guard condition around the active view is nearly unreadable because of them. I'll rename the locals after their roles: memberIds for the disassembled ids, allViews for the collected views, and liveViewIds for the filtered ids passed to Delete. I'll also drop the Func casts so the lambdas stand on their own.

I'm deliberately keeping this to renames and cast removal rather than restructuring. The code also invites other cleanups: replacing the explicit enumerator and using block with a foreach, removing the redundant (Element) casts, removing the ICollection cast on the Delete argument, or folding the viewList alias away. All of those are behaviour-neutral too, but each widens the review. The existing comments already describe behaviour that has to be preserved. One example is that a view matched by several spools is added once per match, so the same id can reach Delete more than once. Whether that needs changing is a separate question, and this pass is not the place to alter it quietly. I'd rather review it separately.

The one real risk in dropping the casts is overload resolution. Enumerable.Where and SelectMany each have an overload whose selector also takes an index. With single-parameter lambdas the compiler still picks the non-indexed overloads, and the explicit generic arguments on each call (Where<View>, SelectMany<AssemblyInstance, ElementId>, Select<View, ElementId>, FirstOrDefault<UIView>, Any<View>) pin the element types. SelectMany needs Disassemble's return type to convert to IEnumerable<ElementId>. It already had to for the cast version to compile, so inference behaves the same. The closures still capture _spool and _viewsToDelete exactly as before.

Nothing outside this file depends on local variable names. The public signatures of BreakSpools and RemoveSpoolViews do not change, and no other files need changes. The TaskDialog message and title stay word for word. I'll build to confirm every call binds as it did before.

Any tests should pin down the behaviour the rename must not disturb. BreakSpools should return the disassembled member ids even when RemoveSpoolViews shows the dialog and declines to delete. Views should match by associated assembly id, by name prefix, and by sheet number. Deletion should be refused only when the active view is included and no open view remains. Null or invalidated views should never reach Delete, and the return value should be whatever Delete reports, dependents included.